When a drawing is saved and some material or view has no valid element id, the numbered Octane records still skip that number. For example, OctaneMaterial0 may be missing while OctaneMaterial1 exists. Records should be numbered without gaps so they are found reliably on load.

In the save loops for materials and views, SaveMaterialId goes up once per entry in the collection. The record itself is only written inside an inner block, which probably checks that the element has a usable ObjectId. The counter sits outside that block. So an entry that is skipped, such as one bound to ObjectId.Null, still uses up a number. The next real record is then written under m_MaterialSavePrefix or m_ViewSavePrefix plus 1 instead of 0. Whatever reads these back probably walks the numbers from 0 and stops at the first one missing, so a single unbound entry can hide every record after it.

The fix is to move the increment inside the block that writes the record, in both the material loop and the view loop. That way the number only advances when a record is actually stored. I prefer this to renumbering the records after the fact, because it is a small, local change.

A test should register an unbound node in both managers. It must not put the view's node under ObjectId.Null, since Save to View would probably take that entry for its own. The test then saves a real material and a real view, and asserts that OctaneMaterial0 holds the material and that OctaneView0 exists.